Deleting a sales invoice from the Find Sales Invoice dialog sometimes leaves the main window's invoice list wrong: under Mono, a different invoice's row disappears while the deleted one may stay listed. After a delete from that dialog, the main list should show exactly the remaining invoices, with the database and stock agreeing, however many invoices there are.

Right now, when the dialog deletes an invoice, it calls DeleteSalesInvoice(invNumber, False). On success it loops over MainForm.GridSalesInvoices.Rows and removes the row whose first cell matches invNumber. Under Mono, that row removal takes out another row, so the main grid no longer matches the sales table. The existing test, FindInvoiceByCustomerAndEditOrDeleteIt, saves only one invoice. With a single row, removing the "wrong" one cannot happen, so the test never caught this. Rather than trying to make the manual row removal behave under Mono, I'll pass True to DeleteSalesInvoice. That flag probably has it read the main grid again after the delete, though I still need to confirm what it does. Rereading from the database doesn't depend on in-place row removal at all. The dialog's own grid still keeps the deleted invoice until the next search, and I'll keep the comment saying so.

The test needs several invoices, and the deleted one must not be the first. I'll save three Widget invoices with quantities 2, 3 and 4. The search for "Ann" should then report "Found Invoices: 3", and editing should still open "Update Invoice #1". Then I'll clear the selection, select grid row 1 and delete. Afterwards the sales table should hold 1;3, and Widget stock should be 44: 50 minus 2 and 4, with the 3 from the deleted invoice returned. The main grid should read "3,1".